The test harness crashes in the player customization menu job whenever the costume tab is disabled through the Costume/MenuTab setting. The job reads CostumeTab.Tab and clicks it without checking for null, so a run with the tab off throws a NullReferenceException. The rest of that job never runs: the clothing page, tooltips and button checks are skipped. The harness should handle both states. With the tab off, it should log that no costume tab exists and still run the other menu checks. Separately, the freeze bomb debug job's label names a config key it no longer uses, so the label should lose that reference.

Right now the customization job calls CostumeTab.Tab several times. It builds the log line from its name and its parent's children, invokes its button, reads its selected flag, switches to the Clothing tab and back, and then clicks the costume tab again. When Costume/MenuTab is off, CostumeTab.Tab is probably null, so the first dereference, the transform.parent walk in the log line, throws. Everything after that in the job is lost, including the tooltip enumeration and the cosmeticsButtons click. Those checks have nothing to do with the costume tab.

I'll read CostumeTab.Tab once into a local. When it is null, the log line will read "costume tab: none (Costume/MenuTab off)", so the output still says which configuration ran. The clothing page check via SetCategory doesn't touch the costume tab, so it stays outside any guard. The costume click, the Clothing tab round-trip and the final costume re-click go inside one null-check block. Wrapping everything in a try/catch would hide real failures, and skipping the whole job would drop the clothing and tooltip coverage we still want. Reading the property once also stops it from being evaluated again at each use. I'm assuming the re-click that restores the costume page only matters when the tab exists. The later code looks at cosmeticsButtons, which after SetCategory should hold the clothing grid. That needs a quick look to confirm it behaves the same on both paths.

The freeze bomb job title still says "(Developer/CostumeDebug)". Its body doesn't seem to depend on that key anymore, so I'll trim the label to "freeze bomb debug log". A run should pin down two things: with the tab disabled, the job logs the "none" line and still produces the clothing page and tooltip lines; with it enabled, the output is the same as before.